The Memory end-to-end test opens the Memory scene directly. It stops once the game hands off to Loading with COUNT as the next level. That is not how players reach or leave the game. The test should start from the real route in through Loading. It should also check that finishing four rounds actually lands back on the Menu, not just that Loading was requested.

Right now the test calls Host.Open("Memory") and jumps straight into the scene. After the 4/6/8/10 rounds it waits for the "Loading" scene and asserts that Loading_General.loadingLevel equals GAMES_LEVEL.COUNT. Nothing checks what Loading then does with that value. Entering the scene directly also skips whatever setup Loading performs, so the test never covers the path from the Menu. I'll open "Loading", set loadingLevel to GAMES_LEVEL.Memory, and wait up to 5 for the active scene to become "Memory" before finding the TouchableObjectController. At the end I keep the COUNT assertion and add a wait for "Menu". That pins COUNT as meaning "back to the menu", and the test name should say so.

One ordering worry: I set loadingLevel right after opening Loading. That probably works only if Loading reads the field after a frame or more, and RunUntil will catch it if not. The Clean tests have the same gap, since they stop at Loading with the next level. They should also wait for the scene named next.ToString() to become active.